Names in the digital contact form mislead anyone reading it. The private field that the form receives in its constructor is called ContactListInfo, yet it holds the whole application data object and is used to write back channels, RX groups, emergency systems, key-number contacts and one-key function keys, not only the contact list. The public static helper EqualsLength returns true when text exceeds a length, not when it matches one. The ID-picking code keeps its result in a variable named kk. I want names that say what these hold and return, with no change in behaviour.

The form keeps the DataApplicationInfo passed to its constructor in a private field named ContactListInfo. FormInit copies each entry of its ContactsList into bufList with GeneralFunction.TypePropertyCopy, so edits stay out of the shared data. FormDataSave then replaces ContactsList with a new list built from the buffered objects. Both the save path and the later path near the close also push buffered values back into RxGroupList, ChList, DigitalEmergencySysBaseInfo.EmergencySysList, GeneralSetInfo.MenuItem_KeyNumberContacts and FunctionKeyInfo.OneKeyFunckeyList. A field named after a contact list that feeds all of these sections misleads the reader, and it is the reason I am making this change.

I am renaming the field to dataApp. That name matches its type and makes clear that the form writes into several parts of the application data. I considered a more specific name, but the field's job really is "the application data this form edits", so a general name fits. The declaration keeps its null initializer and its trailing comment. Every use needs the new name: the constructor assignment, FormInit and the comment there about edits staying out until FormDataSave, FormDataSave itself, and both write-back blocks. Since the field is private, the compiler will report any use I miss.

EqualsLength counts characters in U+4E00 to U+9FBB as two units and all others as one. According to its own comment, it returns true when the text exceeds the given length, and the cell-validation code uses it that way: a true result from the check with 16 leads into the error branch. A name that suggests equality invites a caller to negate it or use it wrongly. ExceedsLength describes what it returns. The method is public static, so other code could call it. I still need to search the whole project for other callers before renaming, and update any I find. The in-file call that fills detactlen is the only one I know of.

In the new-ID routine, kk holds the candidate that is finally returned: the lowest value from 1 to 1000 that no contact of the same type as contact idx holds, and that is not AllCallID. If all 1000 are taken, it returns 1000. Renaming kk to newId makes the comparison against ContactList[i].Id and AllCallID and the final return read plainly. The intermediate kkk is left alone. Renaming it too would tidy things further, but it is harmless, and I want to keep this change small and purely about names.

There are no behaviour edge cases to weigh, because every change is a rename. The loop bounds, the ushort cast on ChList contact indices, the fact that the buffered lists are handed over rather than copied, and the 16-unit limit all stay as they are. The only risk is a missed reference or an outside caller of the public helper. Both would show up as build errors, not as silent changes.

Tests should lock in the current behaviour so that the rename can be checked against it. For ExceedsLength with a limit of 16, eight wide characters should return false and nine should return true. Sixteen narrow characters should return false, and a mix crossing 16 units should return true. For ID picking, the test should cover the lowest free ID within the same type, an ID being reused across types, skipping AllCallID, and the fallback of 1000 when everything is taken. A round trip through FormInit and FormDataSave should show that the application data changes only on save.